When someone types non-numeric text into the tray position box and applies settings, the syringe module is already overwritten before the parse fails. The result is a half-applied configuration. Invalid tray input should leave every field, including the syringe module, unchanged, so a bad entry never partially updates the method.

Right now the try block assigns fields in order. Syringe_Module is set from comboBoxSyringID first. Then int.Parse runs on comboBoxTrayPosition.Text, then TrayPosition, then Rack_Module. The surrounding comment says exceptions are swallowed and earlier assignments keep their new values. So a typed non-numeric tray value throws after the syringe has already changed, and only the tray position and rack stay untouched. The existing comment claims the rack is left unchanged, which is true but hides that the syringe is not. The fix is to parse the tray text into a local before any assignment and then assign from that local. That way the parse failure happens before any field is written.

I could switch to int.TryParse, but that would change the control flow and the error reporting in the catch. Parsing first keeps the behaviour otherwise identical. It does not help if a combo box's SelectedItem is null, since that would still throw partway through. That is a separate issue. A test should type non-numeric tray text, change the syringe selection, apply, and assert that Syringe_Module, TrayPosition and Rack_Module all keep their prior values.